The test suite builds DataTable fixtures by hand in many places, and several test classes each keep their own private helper with a different signature. Test setup should instead use one consistent way to declare a table's columns and rows, so that the tests read uniformly and the duplicated code goes away.

In the flow-type test, GrabarColumnas gets a DataTable that is built inline. A loop adds the columns Codigo, Descripcion and ORDEN2, and one row "10", "GASTOS", 9 follows. Other test classes solve the same problem differently. FormulaTests and Produccion have a Tabla that takes comma-separated names and a flat ParamArray, which it chops into rows by column count. PaganzasTests has a Tabla with blank-separated names and typed columns. I plan to keep a single shared Tabla that takes comma-separated column names and one array per row. That form makes row boundaries explicit instead of depending on arithmetic over a flat list.

Here the call turns into a single expression, Tabla("Codigo,Descripcion,ORDEN2", {"10", "GASTOS", 9}). The other callers move to the per-row array form, and their private copies go away. Paganzas typed its columns by the first row's values while the flat helpers did not, so I still need to check which typing the shared version uses. Then the existing assertions, such as three lines from DsRecorrerCodigoDet, can confirm that GrabarColumnas still sees the same data.